The designer wiring in MainForm points events at handlers whose names don't match them. The balloon number spinner's ValueChanged goes to a "Click" handler. The grid's DataError goes to a column-width "Validating" handler. EditingControlShowing goes to a vaguely named "valueChange". This makes the form hard to follow and maintain. Each event should be wired to a handler whose name says which control and event it serves.

Right now nt_ZendetiaNo.ValueChanged is hooked to BalloonNo_Click. dg_report.DataError is hooked to column_cWidth_Validating, and dg_report.EditingControlShowing to valueChange. The names point to the wrong event, or in one case to a different control's concern. Anyone reading the wiring or the handler bodies has to guess what each one really responds to. The behaviour itself isn't wrong; the naming is. So I'll rename the handlers to BalloonNo_ValueChanged, dg_report_DataError and dg_report_EditingControlShowing, following the control_Event pattern the other grid handlers here already use, such as dg_report_CellClick and dg_report_CellValidating. I'll leave column_cWidth_CellValueChanged alone for now.

The handler methods are defined elsewhere in MainForm, so their declarations need to be renamed to match. I also need to check for any other code that calls them directly, for example a manual call to BalloonNo_Click, and update those calls. Their signatures have to keep matching the delegate types: EventHandler, DataGridViewDataErrorEventHandler and DataGridViewEditingControlShowingEventHandler. Nothing in behaviour should change. The main check is that the project compiles, and that changing the spinner value, triggering a grid data error and starting a cell edit still run the same logic as before.